Several tests in 合約後續Tests open the contract quotation review window (合約報價單審核) in exactly the same way. Each one logs in as administrator, clicks the menu item, pumps messages, types a keyword into the search box and clicks search. The same five lines are copied into each test. This makes the tests harder to read, and any change to how the window is reached has to be made in several places, where copies can drift apart. I want that opening-and-searching step written once and shared by these tests, with no change to what they check.

Three tests in this class start with the same five-line preamble. Each calls 以管理員登入() and then clicks 合約報價單審核_tsm on the returned main window, calls 處理訊息() so the form can appear, and takes the form through the 審核 property. It then sets 關鍵字搜尋_tb.Text to the unique keyword 甲 and clicks 查詢_bt. Only after that does the real test begin, for example checking 合約_dgv, selecting a row with 點列, or comparing 合約編號_tb with the expected number. The copied preamble is noise, and it is the part most likely to change if the way into the form changes.

The class already has shared helpers around the form: the 審核 property and the 關閉審核 subroutine, which closes the form if the default instance exists and then pumps messages. A matching shared function that opens the form and returns it fits alongside them. I'll add a Private Shared Function that takes the keyword, does the login, menu click, message pump, search text and search click, and returns 審核. Each test then becomes a single line, `Dim f = 開啟審核(甲)`. Making it a Function that returns the form, not a Sub that leaves the caller to read 審核, keeps the tests' existing local `f` and its uses unchanged. Since it is Shared, like the property and 關閉審核, the tests can call it from inside their lambdas just as they do now.

The behaviour must stay the same, so the order of steps has to be kept exactly. The message pump comes right after the menu click and before 審核 is read. The search text is set before the click, and there is no extra pump after the search, because the existing tests don't pump there. I'll leave out any default for the keyword: every call site passes its own unique 甲, and a default could silently list unrelated contracts. The helper returns the same default form instance the tests used before, so the cleanup in 關閉審核 still works on it.

Only the three call sites that repeat the pattern need to change. Any other test that opens the form differently, for example with extra steps before the search, should keep its own code. I should check the rest of the file for further exact copies that could use the helper too, but I won't force it where the steps differ.

No new test is needed. This is a refactor of test code, and the proof is that the three existing tests still pass with the same assertions. They still check that the grid stays visible and keeps its width, that selecting a row shows the right contract number, and that an empty contract shows no rows in 報價總表_dgv. A short doc comment on the helper is enough to tell readers what it opens and that it filters by the keyword.